The enemy test suite does not yet cover the air defense turret or the cannon, so two game behaviours that players depend on have no checks. A turret with a ship inside its trigger range should fire at the ship. The ship's machine gun should then be able to destroy the turret: the explosion shows, and after it plays out the whole turret mount goes away. A cannon ball that hits a player who holds an extra life should use up that life and leave the player alive. Tests are wanted so regressions here get caught.

The enemy tests already build small levels with helpers like Body, Level, Effect and the Scenes factory, then step frames with StandIn.Frame and assert on positions, velocities and flags. The barrel test just before this is a good example. Nothing exercises TALTADORAirDefense or TALTADORCannon yet. Both guns clone an inactive prefab for each shot, so I will add a small static helper that builds that kind of template. It makes a Body far below the play area, adds an optional script and deactivates it, so it never collides on its own. Building it with a tag and size keeps both tests short.

For the air defense test I need a ship that can really shoot back. TALTADORSpaceship gets a bullet template carrying TALTADORBullet, tagged "Weapon". The same template serves as both LBullet and RBullet, and the two pivots sit forward of the ship. The turret is a box tagged "Enemy" with a trigger SphereCollider of radius 9, which is wide enough to contain the ship at x = -3 when the turret is at x = 5. I parent the turret under a mount object that has an Animator, because the destruction probably removes the parent mount and not just the turret. That is worth checking in TALTADORAirDefense before I rely on it. Setting AimAccurcy to zero removes randomness. I use the field name as it is spelled, though the spelling is odd. HitCounts = 1 and a short ReloadingTime keep the frame counts small. The muzzle is placed on the ship's side so the clone starts between the two.

The assertions follow the behaviour. After a few frames the clone "AABullet(Clone)" should be moving in negative x, toward the ship. Then I call machineGunShoot directly as the input would. The comment says two bullets, two hits, and with HitCounts at 1 that should be enough to trigger the explosion, so ExplosionEffect becomes active. After the explosion has had time to play, the turret component should be destroyed. I compare it with == null so Unity's destroyed-object equality applies. The frame counts are guesses tied to the script's timers, and I need to confirm them against the delays in the air defense code.

The cannon test uses Level's player and places a TALTADORCollectableLife trigger on the player's position so the player picks up an extra life at start. The cannon itself is a wide trigger box tagged "Cannon", with a zero-accuracy aim and speed 10. Its ball template carries TALTADORCannonBall with both explosion effects wired, so the hit path does not fail on null references. The muzzle sits on the cannon's local forward, and I still need to confirm that the cannon fires along its forward axis.

The test first asserts that ExtraLife is non-null. That proves the pickup happened, so a later null really means the life was spent and not that it was never collected. After 60 frames ExtraLife should be null and Death false. That pins down the rule that an extra life absorbs one fatal hit. A reload interval shorter than the window could fire a second ball and kill the player, so I should check the cannon's default reload timing to make sure only one ball lands.

No production code changes here. If either test fails, it points to a real behaviour gap or to wrong timing assumptions, and I will adjust the frame counts only after reading the scripts.